Saving a factory telephone number on job document tracking fails whenever the number is not purely numeric, such as one with dashes, spaces, parentheses or an extension. The field should accept any phone text, the same way the pick-info data already stores it.

In JobDocTrackInfoData the column for FACTORYTEL_FIELD is declared as System.Decimal, while its neighbours FACTORYFAX_FIELD and FACTORYMOBILE_FIELD are strings. The existing comment itself notes that assigning text which does not parse as a number throws, and that the matching pick-info schema keeps the same field as a string. Phone numbers are identifiers, not quantities. Storing them as Decimal also drops leading zeros and rejects formatting characters. So the column type is simply wrong.

I could try to strip non-digits before assigning, but that loses information and keeps the two schemas out of line. Changing the column to System.String is the direct fix, and I'll update the comment to match. Any code that reads this column as a decimal, or binds it with a numeric type, probably needs a look, as does the database column it maps to. A test should assign a value like a dashed number with an extension, and one with a leading zero, then read each back unchanged.